The data-access project does not build. `KnowledgeBasePostDAORepository` and `IssueDAORepository` are each declared as ordinary classes in several files, so the compiler treats them as duplicate types. The repository files also carry many unused `using` directives. Both repositories should compile as single types spread over files, with their behaviour and DI registration unchanged.

Each repository is split by concern into several files. There are query methods like `GetPostsForIssueCategoryAsync`, report data, impact updates and asset-related issues. But every file declares `public class ... : CRUDDAORepository<...>` without `partial`, so the compiler sees several competing definitions of the same type. The fix is to mark every declaration of `KnowledgeBasePostDAORepository` and `IssueDAORepository` as `partial`. Merging them into one large file would undo the split by concern.

One knowledge-base file also uses a primary constructor, `(HorizonSystem horizonSystem)`, and passes it to the base. I'm dropping it from this part so it only declares the base type. That removes the constructor that feeds `CRUDDAORepository` its `HorizonSystem`. I still need to confirm that exactly one part, probably an existing one, supplies it. Otherwise the type has no matching base constructor call. While touching these files I'm removing `using` directives that nothing references, such as the filter and translation helpers. The real check is a clean build, and each removal needs checking against the symbols the file actually uses. A test should resolve both repositories from the container and call a method from each partial file, to pin that the merged type still constructs and exposes everything.